The employee (Rad) list shows only the raw Rad records. The worker type appears as a bare TUSR code, and the organisational unit is not resolved at all. The list also does not limit itself to the current company. Users need a list of this company's employees with readable type and org-unit names.

This source class only sets SourceSet to Model.Rad and EditableFormType to EditRadnik. The grid probably falls back to a generic listing of the Rad set. That listing shows TUSR as a number and IDOj as an id, and it is not restricted to Cfg.Instance.IDPod. Other sources, such as the Drzava and PProstor ones, are getting their own DataSource override that returns a LinqServerModeSource with a projected query. I follow the same pattern here. Keeping it server-mode means filtering and paging still run in the database.

The query joins Ozv on the pair ("TUSR", r.TUSR) to get the type name. It left-joins Org on IDOj to get the org unit code and name. It filters on IDPod and exposes ID, Šifra, Naziv, Tel, EMail, Tip, TipN, Org and OrgN. Both joins are left joins, so a worker with a missing code or org unit still appears, with null names. Org is cast to int? for that reason. The query syntax needs System.Linq. The grid columns probably need a look so they match the new field names. A test should check that records from another company are excluded and that a worker without an org unit is still listed.